When a world request reaches the server, it registers a new player under whatever player handle the request names, even if that handle is not the sender's. The result is a phantom player entry. Requests naming a player other than the sender should be refused, so the player lists stay accurate.

The world-request RPC, RequestForWorld, carries a NetworkPlayer, a name and a Steam ID. The server probably takes that NetworkPlayer as given and adds it to NetworkPlayerList and PlayersDatabase without checking who sent the message. A request that names some other handle therefore creates an extra entry in both lists. The fix I want is for the handler to rely on the sender recorded in the message info rather than on the handle the caller supplies. PlayersDatabase.SetCredits now checks Info.sender against Network.connections and the player's faction, and I'd follow the same pattern here. Refusing any request whose named player differs from the sender is simpler than trying to repair the entry afterwards. A genuine client names itself, so it is unaffected.

For the test, I start a multiplayer world and keep the Network.player handle from before hosting. I assert that it differs from the current one. Then I send RequestForWorld to the server naming that old handle, with the name "Guest". Both NetworkPlayerList.Global.Players and PlayersDatabase.Global.Players must still hold a single entry.